Running an export with no progress viewer, for example a headless or scripted call to ExportInfo.Export without one, currently fails with a null reference instead of producing the file. This should work: the export should run to completion silently, including child survey exports and fetching results from the web service. Separately, loading export settings that were saved earlier gets its survey-related values reset to defaults when the survey is first read. Saved settings should be kept as saved.

The progress viewer is dereferenced unconditionally in several places. GetExportAsXml calls ProgressMade(0) at the start. The child-store loop calls Init(lChildInfo) before passing the same viewer into the child's Export. The web service result fetch calls StatusChanged, ProgressMade and CancelClicked on every batch. Any caller that passes null crashes at the first of these. I'll guard each call with a null check rather than building a no-op viewer. A no-op object would also work, but the methods already accept the parameter as an interface and the call sites are few, so plain checks keep the behaviour obvious. When the viewer is null, cancellation simply can't happen, so the fetch loop runs until the batcher finishes. The child's Export still gets the null viewer passed down, and that works because its own call sites are guarded the same way.

The survey getter loads the survey once, caches it in mSurvey, and then always calls SetSurveyDefaults. For settings loaded from a saved file, that overwrites values the user chose. I'll run SetSurveyDefaults only while mNewSettings is true, and update the comment to match. With no survey store, mSurvey stays null, so the getter still retries on every read; defaults then apply on each read only for new settings. Tests should cover an export with a null viewer, including a child store, finishing without an exception. They should also check that reading the survey from loaded, non-new settings leaves those settings unchanged.